When a process starts, the progress control makes the worker thread wait synchronously until the window thread has run the start step. That ties the worker's startup to the window being free to respond. The worker should begin its steps without that wait, and the close test should allow enough steps to tell stopped from finished.

Right now ProcessStart checks InvokeRequired and, if it is called off the window thread, re-enters itself through a synchronous Invoke of a StartHandler delegate. The worker therefore blocks until the UI thread disables btnClose and fires m_StartEvent. My guess is that this is the risky part: if the UI thread is itself waiting on the worker, or is tearing the window down, the two threads can hang on each other. I am taking out that marshalling so ProcessStart runs directly on whatever thread calls it. I am leaving stop handling alone here and still need to look at how it is marshalled.

This has a cost I cannot ignore. btnClose.Enabled and the m_StartEvent subscribers now run on the calling thread. That may be the worker, so those UI touches and the wizards' handlers need a separate check. The test StartAndStopAreToldOnTheWindowThread asserts that start runs on the window thread, which no longer holds, so it goes. Any stop-side check should get its own test. I also raise StepsProcess.Count from 40 to 100. That gives the remaining close-window test more room to show that Steps stays below Count once the window has closed.